The image size limits of 30,000 px per side and 64,000,000 pixels in total are written out as literal numbers in several places: the scroll stitcher, the annotation document and renderer, and the OCR service. The scroll window also uses a bare display-affinity value. If one copy changes, the checks can drift apart and disagree. Every one of these places should read the same limits from a single source.

In ScrollStitcher.Add, the incoming frame is rejected if either side exceeds 30000 or the area exceeds 64_000_000. Later, stitching stops with "limit" when the total height plus shift would pass 30000, or when the width times that height would pass 64_000_000. The annotation document, the renderer and OCR hard-code the same numbers. The renderer's comment even says its limits match the document constructor, but nothing makes that true. I'll use ImageFiles.MaximumEdge and ImageFiles.MaximumPixels from SnapTray.Core everywhere and add the using directive. I assume those values equal the current 30,000 and 64,000,000, and I still need to confirm that where they are defined.

The comparisons stay strict, and the (long) casts stay, so the area product cannot overflow. The exception messages still spell out "64 million" and "30,000 px" as text. That is acceptable, but they would go stale if the constants ever changed. ScrollWindow's literal 17 is the same value as PinWindow's 0x11, so I'll make that constant internal and reference it rather than copying it. Tests should cover the edges: a frame of exactly 30,000 px on one side is accepted, 30,001 is rejected, and 10,000 × 7,000 fails the area check. A stitch whose total height would reach 30,001 should return (false, "limit") and leave the output untouched.